The settings test for the code inspection severity page is flaky. It opens an in-process backend and checks that the "UnusedLocal" inspection starts at WARNING and enabled before it changes the severity to ERROR. The severity is stored in application-wide user settings, though, so a value that an earlier run wrote can still be there and make the starting check fail. The test should always begin from the default severity, so that it passes no matter what earlier runs or local settings left behind.

The test builds a `HighlightingSettingsManager` that has one `ConfigurableSeverityItem` for "UnusedLocal" with a default of WARNING. It builds the `CodeInspectionSeverityPage` on top of that, takes the single `SingleInspectionModel`, and asserts (WARNING, enabled). Then it sets the severity to ERROR and waits, polling `InspectionSeverities` in an `ISettingsStore` bound at `ContextRange.ApplicationWide`. That is a global, persistent layer. An earlier run that got as far as writing ERROR probably leaves the value stored, so the next run reads ERROR at the initial assertion and fails before it reaches the part under test.

My fix is to bind the application-wide settings context at the start of the test, before the manager and page exist, and call `RemoveIndexedValue` for the "UnusedLocal" key in `InspectionSeverities`. The page then reads the default, WARNING. The later `settings` binding becomes redundant and goes away, and `Chosen()` uses the early binding. I clear the value up front rather than in cleanup at the end, because a run that crashes or times out would skip the cleanup, while the next run always reaches the start. Removing the value is also better than writing WARNING. An explicit WARNING would be a stored override, and it could change how the page reports `CanResetSeverity`, which the wait condition relies on.

Clearing has to happen before the page is built, since the page probably reads severities when it is constructed. The test should still prove two things: the item starts at WARNING and enabled, and after the change ERROR lands in the store and `CanResetSeverity` turns true within the 30-second wait. No other file needs to change.